Address tags for Author, Patient and RelatedEntity print nothing, and their "has a value" checks come out false, even when the CDA document holds an address. In CDA the address belongs to the role that holds the person (patientRole, assignedAuthor, associatedEntity), not to the person element, so it needs to be read from there.

Right now Value.Entities maps each entity to the person element, and both the existence check here and the value paths in Value append /cda:addr[1] straight to that path. In CDA, addr sits beside the person under the role, so these paths match nothing. Names work, because cda:name really is under the person. My fix is to step up one level with /../cda:addr[1] for addresses only, and to leave the person paths in Value.Entities alone so name lookups keep working. I also need to document this in the summary on Value.

The whole-address text, the address part paths and this exists() check must all change together, or the condition and the printed value will disagree. While I'm here, string.Join can take the Values collections directly, so the List/ToArray copies can go. A test should build one document of each role shape and check that both the condition and the printed address parts come through.